On a fresh install, with no gun unlocks saved yet, the gun selection screen fails when it opens because it cannot read the unlock state. It should open normally, with the first gun available and the others locked, so new players can pick a gun.

In `Start`, `StaticVariables._unlockedGuns` comes from `PlayerPrefs.GetString("UnlockedGuns")` with no default. When nothing is saved, that returns an empty string, not null. So the `!= null` guard in `CheckGunsStatus` lets it through. `CheckGunsStatus` then splits on '_' and reads the first five values. The existing comment already warns that parsing throws unless the string holds at least five numbers. With an empty string that is exactly what happens.

I could widen the guard in `CheckGunsStatus`, but that would only skip the check and leave every gun in some undefined state. Passing "1_0_0_0_0" as the `GetString` default instead gives a real starting state: gun one open, the rest closed. Saved data is untouched. I'll update the comment to match. A test should clear PlayerPrefs, load the gun selection scene, and check that it starts without an exception and shows only the first gun unlocked.